In the enumerable writer that MakeEnumerableWriterStrImpl builds, the lambda parameter and local are named "ienummObj" and "ienumm". These abbreviations are unclear and slow down anyone reading the serializer. The names should be plain and descriptive. Behaviour must stay exactly the same.

MakeEnumerableWriterStrImpl looks up an item writer through Json2WriterStrT.GetWriter(itemType). It then returns a lambda that takes the object and casts it to IEnumerable with "as". It appends an opening bracket and walks the enumerator starting from MoveNext. The parameter is called ienummObj and the cast result ienumm. That spelling reads like a typo and says nothing more than the type already does. I'll rename them to enumerableObj and enumerable, which match the IEnumerable type and read naturally beside enumerator.

This is purely a rename inside one lambda, so nothing outside it changes. The Action<StringBuilder, object> signature, the "as" cast, the bracket handling and the loop all stay as they are. I only need to make sure I catch every use of the old names. Existing serializer tests that write arrays or lists should still produce identical JSON, and that is the only check this needs.